Several view-model and model properties in the mobile app can be set but not read, because they are declared with a setter only. XAML bindings and other code therefore cannot read values such as page titles, flag titles, selected account services or deposit product lists. Every one of these properties should be readable and keep its current change-notification behaviour.

In this enrollment edit view model, ConsumerDepositProductList, AccountServicesItemSelected, FlagTitle, ContentPageTitle and PageTitle each declare only a setter. The setter writes the backing field through Set, which probably raises property-changed. Because there is no getter, a binding has nothing to pull after the notification fires, and C# code cannot read the property. The same setter-only pattern shows up in other view models that use SetProperty and in an enrollment model whose Title is a plain field assignment. So this is a sweep across the codebase, not a local fix.

The smallest fix is an expression-bodied getter that returns the existing backing field. The setters stay exactly as they are, so notification behaviour does not change. I use the field names these properties already use, including the capitalised _FlagTitle, so nothing gets renamed. Switching to auto-properties would lose the Set or SetProperty call, so I avoid that. A test should set each property, read it back, and check that the same value returns while PropertyChanged still fires once for the new value.